The packet bill invoker still returns BillType.PacketBill. The BillType member names are moving to the *_VCHTYPE style, and other invokers already use names like BillType.NOT_VCHTYPE. The packet bill invoker should report the packet voucher type under the new name so the project builds and stays consistent. Its unused using directives should also go.

Right now this V10 invoker overrides BillTypes() and returns BillType.PacketBill. The BillType members are being renamed into the uppercase *_VCHTYPE form. Elsewhere PassVch becomes NOT_VCHTYPE and SubcontractTaskBill becomes SUBCONTRACT_TASKBILL_VCHTYPE, so the packet bill member should become PACKET_VCHTYPE. Unless the enum keeps an alias, the old name no longer compiles, so this file has to follow the rename. I am assuming PACKET_VCHTYPE keeps the same underlying value as PacketBill. That still needs a check against the enum, because any persisted or routed bill type depends on that value.

While I'm here I'll drop the using directives this file doesn't need. Those are Cipher, InvokerApplication.Bill, Manufacture.Core.Entities, and the two MoveBill namespaces. The PacketBill namespaces stay because the invoker uses them. This matches the cleanup in the sibling files. A test should pin down that this invoker's BillTypes() returns the packet voucher type with the same numeric value as before, so dispatch to it does not change.